The tests that type into the text window repeat themselves. Each one rebuilds the TYP project with its settings file and MAT 1:1-2 book by hand. The first test also drives the window itself rather than going through the shared typing routine that the later tests use. Its version of that routine lets the form settle once more after taking the keyboard, and the shared one does not. I want every typing test to build the project and type keys the same way. A fix to setup or key timing should then reach all of them, and a test should not pass or fail just because its copy of the steps differs.

Right now TypedVerseTextReachesTheBookFile and EnterTypedInAVerseBreaksTheParagraphAtTheCaret each start with the same seven lines. They create the TYP directory, write a Settings.xml with the name, guid and FileNamePostPart, initialize ScrTextCollection, fetch the ScrText, work out the MAT book path from BookFileName(40), and write the two-verse book. After that the Enter test calls TypeInTextWindow. The first test does its own work in full. It shows a host Form, adds a non-top-level TextForm at MAT 1:2, pumps, gives the keyboard to the host, pumps, focuses the editor, pumps, sends each key with a pump after it, saves, and checks the file.

The two typing paths are nearly the same, with one real difference. The inline one pumps between GiveKeyboardTo(host) and window.Editor.SetFocus(), and TypeInTextWindow does not. Focus and activation arrive as window messages, so focusing the editor before the host's activation has been handled could leave the first keystrokes going nowhere, or to the wrong control. That is probably the source of flakiness that the inline copy was hiding. The shared helper gets the extra Pump() so that every test waits for the host to take the keyboard before focusing the editor.

For the setup I am adding a private helper, TypProject. It does the directory, settings, collection and book writing, and returns the book path, with the ScrText as an out parameter. I return the path and pass the ScrText out, not the other way round, because every test needs the path for its file assertion and the ScrText for the window. The call sites then read as one line with an inline out declaration. I thought about a SetUp method, but the earlier tests in this fixture may not want the TYP project, and an explicit call keeps each test clear about which project it types into.

With both helpers, the first test becomes a TypProject call and a TypeInTextWindow call with an empty window action and the keys "N", "e", "w", "x", "{BACKSPACE}", " ". Its assertion stays "\\v 2 New Second verse.". The comment about each key coming as key down, character and key up moves along with it. I still need to check that TypeInTextWindow saves the window before it returns, as the inline code did. Its summary says it types and saves, so the assertion against the book file should still hold. The Enter test keeps its keys and its expected "\\v 2 Hi\r\n\\p New Second verse." unchanged.

No production code changes, so the tests themselves pin the behaviour. Typed characters, including a backspace, must land at the caret in verse 2 and reach the book file on save. Enter must split the paragraph at the caret. Both must now go through one path for setup and one path for typing, so a regression in focus handling shows up the same way in each.